The XML serialization helper in the uReset mobile reset code declares its byte buffer long before the buffer is filled, apart from where it is used. Tidy this so the code reads more clearly, while the serialized output stays exactly the same.

Right now the method opens a MemoryStream and declares `byte[] bytes` at the top of that block. It then writes the object through an XmlWriter inside a nested using, and only after the writer is disposed does it assign `bytes = memoryStream.ToArray()`. The early declaration has no purpose. Nothing reads `bytes` inside the writer block, so it just puts distance between the declaration and its one assignment. I'll declare it with `var` at the point where ToArray is called.

The ordering matters and has to stay as is. The comment explains that the writer must be disposed before ToArray, because disposing flushes buffered output. The new declaration therefore remains after the writer's using block, not inside it. Trimming the preamble with `_encoding.GetPreamble().Length` and the GetString call keep working the same way. Existing serialization tests should still pass unchanged. A useful one would confirm the result has no byte-order mark and contains the whole serialized element.